The multiplayer lobby tests cover joining and skin picking, but nothing exercises what happens after the skins are chosen. Several behaviours are untested. Outside the full edition, skins are fixed and the skirmish level follows the edition. The skirmish picker changes difficulty and refuses to load a finished run. A skirmish left midway resumes. The campaign map shows profile tiles, achievements and upgrade buying, and a campaign left midway resumes its last level. These flows touch saves, scene loads and player input, so regressions would slip through. I want end-to-end tests that pin them down.

The test class already has the driving helpers below the "driving" marker, including PickSkins. Each test so far opens a lobby with its own setup. The scenarios I want to add all start the same way: open the menu, invoke either the campaign load button or the skirmish button, confirm the matching lobby scene loads, add a gamepad, and have one player join with the J key and another with the gamepad's left shoulder. I'll add a StartLobby(bool campaign) helper for that instead of repeating the sequence in every test.

For the edition case, SetEdition switches to Demo or Prologue. The panel's left skin button should then be hidden, and the skins fixed per edition: Demo gives skin 0 and minion 1, Prologue gives 1 and 4. The second panel stays at 2 and 3 in both editions. After confirming, the skirmish picker should highlight the left level button, and the current level index should be the edition's first level, 200 or 300. A theory with two InlineData rows covers both editions without duplicating the test body.

The skirmish picker test writes a save whose level 50 has waveIndex 4, which I take to mean a finished run. Loading that save should pop a TimeoutPopup with "no-saves", and focus should move back to the load button. I run the popup's timeout and fire its DestroyUI event so the next input isn't swallowed. Then I change the difficulty with keyboard navigation. The difficulty text, the difficulty sprite and the persisted save's difficulty should all say Hard. Starting a new game should set isLevelRestart, load Skirmish01 with two PlayerInputs, carry the chosen skins into GameData and set GameData.difficulty. The counterpart test uses waveIndex 2, and the same load press should resume instead: isLevelRestart stays false and Skirmish01 still loads.

The campaign test is the largest. The save has one artifact and a Hard NoTowerDestroy achievement on level 100. It checks the UI canvas and the universal market image, the first tile's map sprite and the second tile's locked sprite. It also checks that the camera is centred on the first tile, that the level name reads "Green Valley", and that the achievement tile shows finished with the Hard sprite. Moving to the locked tile and confirming should show "level-locked". After that popup is dismissed, difficulty goes to Hard and is saved. Opening the upgrades with buttonNorth and selecting one should show the buy container with a cost of "1". Buying should hide the container, drop the artifact count to "0" in the UI and in the save, and add Pricker_V2 to availableUpgrades. Tab returns to the map, and confirming starts Level01 as a restart with the second player's skin intact.

The last campaign case covers a save with isMenuMap false and lastPlayedLevelIndex 100. After skins are picked, the map should be skipped entirely. That means no active fader, a disabled UI canvas, and Level01 loading directly with both players and the first player's minion skin.

Edge cases to watch are the popup lifetimes. I run slightly past each timeout, 2.1 and 1.6 seconds, before destroying, so the input lock has actually released. I also need the one-second waits for map and upgrade transitions. Every test ends by asserting Engine.exceptions is empty. Helpers like AssertSkins, Highlighted, WriteSave, ReadSave and Loads, and fields like _tiles and _difficultySprites, are assumed to exist in the class already. I still need to confirm that.